When I create a product line as exempt and then press Nuevo to add the next line, the new line comes up still marked exempt, because the checkboxes keep the previous line's state. Saving it then records the second line as exempt by mistake. A new line should always start from the normal defaults, so tax status is never carried over by accident.

In FrmFamilias, Nuevo calls LimpiarTextos, makes txtCodfam editable, sets esNuevo and focuses the code box. Judging by its name, LimpiarTextos probably clears only text inputs. chkExento, chkFacturable and chkControlstock then keep whatever the last edited or saved line had. Recording a second line right after an exempt one silently copies the exemption. I could extend LimpiarTextos to reset checkboxes, but it is likely shared with other forms, and the right checkbox defaults are specific to families. So I will set them explicitly in Nuevo: facturable and control de stock checked, exento unchecked. Those defaults are my assumption about what a fresh line should be, so I should confirm they match what the grabar path and the database expect.

The test needs to drive the real form. It opens FrmFamilias and, for two codes, presses BtnNuevo, fills the code and name, checks chkExento only for the first code, and presses BtnGrabar. Saving may pop up modal message boxes, so a Timer closes any modal form. Then I query InvFamilia and expect exento to be 1 for the first line and 0 for the second. That pins down that no state carries over between Nuevo calls.